In AchievementsGUI, the CanDisplay method tracks its result in a local variable with a meaningless name, `flag`, which makes the visibility check harder to read. Give it a name that says what it means, without changing when the achievements window is shown.

CanDisplay starts a local bool at false. If MainMenuGameStateMachine.instance exists, it sets the bool from whether that machine's state equals MainMenuGameState.Achievements. If GameStateMachine.instance exists and the bool is still false, it checks GameState.Achievements the same way. It then returns the bool. The logic is fine, but the name `flag` gives no hint of what is being decided. A reader has to follow both branches to see that it holds "the window may be shown." Renaming it to canDisplay, which mirrors the method name, fixes that.

I am keeping this to a rename only. I am not collapsing the nested ifs into one boolean expression, even though the redundant `!flag` guard inside the first branch suggests it. That would change the shape and risk altering how the two state machines are consulted. The variable is local, so no callers or overrides of this virtual method are affected. Behaviour should be identical. A test, if any, would confirm that CanDisplay is true only when either machine reports the Achievements state, and false when neither instance exists.